The alliance's total remaining ore comes out wrong. The temple's ore seems to be missed or taken from the wrong record, because the temple lookup is done by alliance ID. The total should always include that alliance's own fortresses and its own temple. It also should not require scanning every fortress in the game.

Right now GetAllianceTotalLeftOreAmount walks every entry in DB_AllianceFortress.Values and keeps only those whose allianceId matches, summing AcOre. It then calls DB_AllianceTemple.Get(allianceId) and adds that temple's AcOre if it is non-null. The fortress scan is correct but costs a pass over all fortresses. The temple call is the likely cause of the wrong totals: Get is probably keyed by the temple's own ID, not the alliance's. So passing an alliance ID probably returns null (the temple's ore is silently dropped) or the wrong temple entirely.

I'll switch to the alliance-indexed lookups that the DB classes probably already provide: GetByAllianceId for fortresses and GetByAllianceID for the temple. The odd difference in casing between those two names needs checking against their declarations. I keep the null check, because an alliance may have no temple, and I still need to confirm that GetByAllianceId returns an empty collection rather than null when there are no fortresses. A test should set up an alliance with several fortresses and a temple whose ID differs from the alliance ID, check that the sum includes all of them, and check that another alliance's buildings are excluded.